When the packets lookup for a period returns no table at all (null), the form-selection step does not take its no-UI shortcut, even when form info exists and has no parent forms. It should succeed silently with card 0 and the main form, as it already does for an empty table.

Today the early-return branch needs dt to be non-null with zero rows, and formInfo either null or lacking a ParentFormsTable. A null dt skips the branch. The method then goes on to the rest of its logic, which probably means the user sees a selection step with nothing to pick. The comment even records that a null packets table does not take this branch. When GetPacketDPAFormList returns info without parent forms, a null table and an empty one mean the same thing: there is nothing to choose. I do not want to treat a null dt as empty in every case, though. If both dt and formInfo are null, nothing came back at all, and that should not count as success. So I make the dt check conditional. When dt is null the check requires formInfo to be non-null. Otherwise it still requires zero rows. The parent-forms check stays as it is.

Tests should cover four cases. First, dt null with formInfo non-null and no ParentFormsTable: the method returns true with CardCodeParent 0 and the form set to MainForm. Second, dt null with formInfo null: the shortcut is still skipped. Third, dt null while a ParentFormsTable is present: the shortcut is skipped. Fourth, an empty dt behaves as before. I also update the comment to match.